The cloud-save prompts don't show the game's own notification. The wait and its text go only to the loading text. Messages go only to the log. When the cloud save conflicts with this device's progress, the player never gets a choice, because the cancel path runs at once. Now that signing in can actually happen, the player should see the game's cloud-save notification while a save or load is in progress, read the status text there, and choose between this device's progress and the cloud's by tapping a button.

Today BeginWait does nothing. ShowStatus forwards to SetLoadingText, and ShowMessage only writes the localized text to Debug.Log. ShowChoice calls onCancel straight away, so on a conflict the device's progress always wins. The comment says this path was only reached when signed in, which never happened before. With a real sign-in and conflicts possible, the prompts need a visible surface.

I'll create the game's CloudSaveNotification lazily through Creat the first time BeginWait runs, and keep it in a static so later calls reuse the same instance. A plain wait hides ConfirmButton and CancelButton. ShowStatus first ensures the prompt exists, then writes the localized message into its child Text. ShowMessage now routes through ShowStatus instead of the log. ShowChoice hands both callbacks to SetDialogActions and shows the buttons. I'm not going back to SetLoadingText, because the loading text belongs to scene loading, not to a dialog the player must answer.

One edge case is that the instance is static. If a scene change destroys the notification, the null check probably still catches it through Unity's overloaded equality, but I still need to check whether the prompt should survive the reload. The change also depends on how the game treats a finished cloud save or load. LoadGame should flush the storage's dirty values and reopen the current scene rather than the Loader, and that lives in another file. The test should save, wipe the prefs, load the save back, and force a conflict. The prompt should read "Saving progress...", and tapping Confirm should leave the longer-played cloud save as both the progress and the kept save.